A reflection helper in the Utility namespace has clumsy code that is hard to read. One local variable has an unclear name, rt2. An array of argument types is sized and looped with odd "Length - 1 + 1" arithmetic. The code should read plainly, and its behaviour must not change.

The property getter stores the object's runtime type in a local named rt2 and then calls InvokeMember with BindingFlags.GetProperty. The name suggests a second type somewhere, but there is only one, so I'll call it t. In the method that builds a Type array from paramsVals, the array is allocated with paramsVals.Length - 1 + 1, and a comment has to explain that this is just one slot per argument. The loop runs while i <= paramsVals.Length - 1. Both forms are equivalent to using Length directly with a strict less-than bound, so I'll write them that way and drop the comment that only existed to explain the arithmetic.

This is purely a readability cleanup. The early return of an empty array stays in place. The null-element behaviour also stays: GetType on a null argument still throws, as the remaining comment notes. A test should confirm the returned array has one entry per argument in order, an empty array for zero arguments, and the same property value as before from the getter.